The assembly declares several empty namespaces only so that stale `using` directives in other files still compile. These placeholders hide dead imports and suggest types that do not exist. The aim is to have no unused imports and no empty stub namespaces, with the build still passing.

At the bottom of the tax domain model file there is a block of empty namespace declarations. They cover DataSetFramework.Data, .SQL and .Xml, plus DomainModel.Assets, Activity.LegalDocument, Activity.BankAndBuildingSociety and People.GroupExecutiveBoard. A comment explains that files in the assembly import these namespaces even though they hold no types. The placeholders exist only so those `using` directives resolve. Without them the compiler reports an unknown namespace. I would rather fix the cause than keep the workaround. So I remove the block and, at the same time, drop every `using` of those namespaces, including the `LD` alias for LegalDocument.

Before deleting anything, I need to confirm nothing outside these files imports those namespaces. That includes other projects that reference this assembly, since the placeholder namespaces may be visible there too. I also need to confirm that no aliased reference such as `LD.` is actually used. There is no behaviour to test here. A clean build of the solution with no missing-namespace errors is what needs to pass.